In the report selection dialog, when a pressing is ticked on one day and the user then switches to another day in the calendar, that tick is lost: only the pressings ticked on the day shown when OK is pressed get reported. Ticks made on every day should be kept, and should show again when the user returns to that day, so one report can cover pressings from several days.

Right now Form2 collects the ticked ids only in btnOK_Click. It walks lstPressungen.CheckedItems at that moment and then sets DialogResult. Switching days refills the list through AddPressung, which adds each id unchecked, so earlier ticks are gone before OK is ever pressed. I want selectedCurves to be the running record of ticks for the whole time the dialog is open. So I handle ItemCheck on lstPressungen: I remove the id, then add it back if NewValue is Checked, which also keeps duplicates out. AddPressung then adds each item already checked when its id is in selectedCurves. That raises ItemCheck as well, but the remove-then-add approach makes it harmless.

With that in place, btnOK needs no click handler. Setting its DialogResult to OK in the designer is enough. A test should tick pressings on two different days and check that the printed report contains all of them, running onto a second page.